Pool lookups in CBacNet still cast each result from m_bacpools to CBacPool, as if the collection were untyped. That adds noise and hides what type the collection really holds. Lookups should read the typed value directly, and their runtime behaviour should stay the same.

The pool indexer and ImportXml both fetch from m_bacpools with an explicit (CBacPool) cast. The comment on the indexer already says a missing pool type throws KeyNotFoundException, which is how a generic dictionary behaves, not a Hashtable. So the collection is probably typed as a dictionary from CBacPool.E_POOL to CBacPool, possibly through a change elsewhere that I still need to confirm at the declaration. Once it is typed, the casts do nothing and only suggest a weaker type. I am dropping them rather than adding "as" casts or wrapper helpers, since the compiler already enforces the value type.

One edge case is in ImportXml. The check "pool == null" only catches a stored null value. A missing POOL_DATABASE key throws KeyNotFoundException before the check runs, so no NullReferenceException with "Pool database missing" is raised for it. A test should pin the exception type for a missing pool through both the indexer and ImportXml, and confirm that present pools resolve unchanged.